The HPWebBrowser control has no constructor. Nothing creates its embedded WebKit browser or the delegate that loads pages into it, so its properties (for example ScrollBarsEnabled) have no browser to use. It should build its browser and page loader when it is created and show the browser filling the control.

HPWebBrowser wraps m_WebBrowser: ScrollBarsEnabled and the other properties just forward to it. No constructor sets m_WebBrowser or m_JediDelegate, so a freshly created control probably fails on its first property access. The fix is a public parameterless constructor. It creates an HPWebKitBrowser docked to Fill, builds an HPWebKitJediDelegate around that browser, and adds the browser to Controls. The delegate's constructor takes the browser, so the browser has to exist first. I do it in the constructor rather than lazily in each accessor, because every member depends on the browser. Other controls in this framework get the same treatment.

The Platform.Framework and Mfp.Framework usings seem unused here, and I'm dropping them. I still need to confirm the file builds without them. A test should construct the control and check that m_WebBrowser is its docked child. It should also check that ScrollBarsEnabled round-trips without throwing.